Each module view model (measure, photograph, whiteboard, upload, barcode, invoice) carries its own copy of the same worker-completion logic: restart the background image worker when captures are still queued. The copies should be consolidated into one shared behaviour so they cannot drift apart and every module behaves the same.

In this module, SingleImageProcess_RunWorkerCompleted locks queueList and restarts SingleImageProcessThread with IsImageProcess set to true. It only does this when e.Error is null, the queue is non-empty and the worker is not busy. Photograph, whiteboard, upload, barcode and invoice each have a near-identical handler over their own collection. Invoice has two of them, for _paths and _pathsMulti. Only the queue and the worker differ between copies. I plan a shared RestartWhenPending(worker, queue, e), probably on the common base view model, and each constructor will hook it up with a lambda. A virtual handler would be the other option, but it can't serve invoice's two workers.

The shared helper has to keep the exact semantics. It locks the same queue object that the enqueue paths lock. It checks the error first, then the count, then IsBusy, and it sets IsImageProcess before RunWorkerAsync. To get the count generically it probably takes an ICollection. Tests should pin down three things. An item queued while the loop is exiting still gets processed. A run that ends in an error does not restart. A worker that is already busy is not started a second time.